The High Averages report builds a plain bowler filter and a league filter with no settings, then adjusts them later. Its age options need a filter that works on birth date, and the league filter should add division and game format conditions. Both filters should be set up correctly when the report is created.

Right now the report constructor builds `_bowlerFilter` with `BowlerFilterType.Bowler`. It builds `_leagueFilter` with the parameterless constructor, which leaves it in its default modes. The comments say the age options and the game format are applied later, in `InitializeBowlerFilter` and `InitializeLeagueFilter`. But the age options only make sense if the bowler filter filters on birth date, and the generic `Bowler` type does not promise that. The league filter's modes control what it can add to the WHERE list, so its behaviour should be fixed when it is built, not patched in afterwards. Many other reports are moving to the same explicit construction, so each one will say exactly what it filters on.

So I construct the bowler filter with the birth-date type. I give the league filter the division and game format modes, and I rewrite the comments to say this. `InitializeLeagueFilter` probably still sets the game format. That needs a look, in case it now duplicates or fights the constructor mode. `InitializeBowlerFilter` must keep working with the new type. A test should check that age selections turn into birth-date conditions. It should also check that the league filter adds division and game format clauses to the WHERE list.